Several identifiers across the UI and manager code are misspelled or vaguely named. Examples are the parameter `itemlsit` in BackpackStorage's page-update methods, `UpdateAcutionItemList`, `FormatComparePorperty`, `IsFunctionAvaliable`, `mNewNoramlTips`, `tLits` and `dela`. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In BackpackStorage, both UpdateStoragePage and UpdateStorageLastPage take a parameter spelled `itemlsit` and assign it to `_itemlist`. That name is misspelled, and the same kind of mistake shows up elsewhere: `UpdateAcutionItemList` in SellConfigView, `FormatComparePorperty` in WingManager, and in UIManager `IsFunctionAvaliable`, `mNewNoramlTips` and the local `tLits`. TradBackPackPanel also has a local called `dela`, which says nothing about its contents. It holds the items whose `bind` is 0, so `tradableItems` is a clearer name.

This is a pure rename, so the logic stays as it is. Inside BackpackStorage the parameter is local to each method, and callers pass it by position, so renaming it changes nothing outside those methods. The public method renames are different. `FormatCompareProperty` and `IsFunctionAvailable` probably have callers in files I haven't opened yet, and every call site has to move to the new name or the build breaks. I also need to update the comment in IsFunctionExistById that mentions `IsFunctionAvaliable`. A clean compile is the main check. Beyond that, backpack paging and auction list refresh should behave exactly as before.